The motion render methods are being renamed to describe what each one produces: Standard, PixelPreciseFrames, Yuv444 and Rgb. The shared canvas video export has to keep working with these names. Its even width/height check should apply to the methods that encode 4:2:0 video, including the frame-quantized path. Users should get a clear error up front instead of an encoder failure.

Before building the render plan, the exporter rejects transparent or watermark profiles, invalid dimensions and undefined methods. It then requires even width and height when the method is StandardVideo or FeatheredOverlay. The ffmpeg setup picks the pixel format by method. PerceptualHighQuality gets yuv444p. PreservedLossless goes through libx264rgb with bgr0 when the format is not WebM. Everything else gets yuv420p, and that includes FrameQuantized, which drives the frameQuantizedPath flag in RenderCanvasOverlayPixels. So the current even-size guard names methods that do not line up with the encoder branches. FrameQuantized encodes yuv420p but is never checked.

With the enum renamed, I rewrite the guard in terms of the new names: Standard and PixelPreciseFrames. I also note in the comment that yuv420p halves the chroma in both directions, so an odd width or height cannot be encoded. Yuv444 and Rgb keep full chroma and stay exempt for H.264. Whether Rgb combined with WebM, which falls back to yuv420p, needs the same guard still needs a look. The exception message stays as it is. Tests should check that PixelPreciseFrames and Standard with odd sizes throw ArgumentException, and that Yuv444 with odd sizes passes the check.